On the meter form, the Read Meter and Write Meter buttons can start a second operation while one is still running. A repeated click, or a click on the other button, can collide with the exchange already talking to the meter over the serial port. While a read or write is in progress, further clicks on either button should be ignored. Once the operation ends, by success, failure or error, both buttons should work normally again.

Both `btnReadMeter_Click` and `btnWriteMeter_Click` load the port settings, then in a try block set the wait cursor, log the handshake and run a long exchange with the meter. Their finally blocks reset the meter, close the port and restore the default cursor. The only guard is the wait cursor, which blocks nothing. If messages get pumped during the operation, probably through the log updates or something similar that still needs a look, a queued click can re-enter either handler. A second handshake would then start on a port the first one is using, and the first one's finally would close the port under the second.

I will add one form-level `busy` flag next to `stop`. Each handler returns at once if it is set. Because it is shared, a read and a write also exclude each other. I could disable the buttons instead, but then I would have to find and re-enable every control involved. A flag is smaller and follows the existing `stop` field. I set it as the first thing inside the try and clear it at the end of the finally. That way the validation steps before the try, such as the IP check in the write handler, cannot leave it stuck. An early return on handshake failure, or an exception, still clears it. Other handlers that touch the port probably need the same guard, and I should check them.

A test should cover three things. A second click during a read or write does nothing. Write is ignored while a read runs. A click after a failed handshake starts a new operation.